The team shop cannot be used. Its buy button does nothing, and the client never learns the player's team score, so it cannot show what the player has to spend or reflect that a purchase used it up. Pressing buy should send the purchase to the game server. The team PvP info the server pushes should carry the current team score, and the client should store it so the shop displays and spends the real balance.

Right now the S2C_TeamPvpInfo message holds only todayNum, which is varint field 1. NetManager copies it into m_teamBattleData.m_nBestKillNum. The score the server holds never reaches the client, so m_nCurScore stays stale. I'll add an optional int score as field 2, written the same way todayNum is: a has-flag, a setter that resets __size, a size term, a write, and a case 2 in Deserialize. Older payloads without field 2 still parse, leaving score at 0 and m_has_score false. The default branch already skips unknown keys. NetManager then copies info.score into m_nCurScore next to todayNum.

On the sending side, OnClickBuyShopItem in TemplateBuyMultiShopItem is empty. It should call a new NetSender.C2S_TEAM_SHOP_BUY that sends IdInfo(id) to the game server. The server handling and the refresh request probably need to be checked too. A test should start from a known score, buy item 1, and wait until it shows up in m_listAlreadyBuyItem. It should then assert that the score dropped to 50 and the item count went up. A refresh should clear the bought list, add one to the refresh count, and cost more score.